The UI tests that open WinForms windows run directly on whatever thread the test runner gives them. WinForms expects a single-threaded apartment thread, but the runner's threads may not be one. That affects the database step 3 test, the channel manager test, the event form test and the DANFE preview test. These tests can misbehave or fail for reasons unrelated to the code under test. I want every test that creates forms, shows dialogs or uses a WinForms timer to run its whole body on a proper UI thread. A failed assertion there must still be reported as a normal test failure.

Right now `Step3TestsTheConnectionAndCreatesTheDatabase` does everything on the calling test thread. It selects the SQLLITE database, drops `monitor_step3`, builds a `frmDatabaseStep03`, shows it and fills its text boxes. Then it calls `ClickAndCloseDialogs` twice, which has to dismiss whatever message box the test button raises. The channel manager, event form and preview tests do the same kind of thing. The preview test also uses a WinForms `Timer` to find and close modal forms. WinForms controls, modal dialogs and that timer all assume an STA thread, and the test runner's worker threads probably aren't STA. So the cause is the threading model, not the forms.

I'll wrap each test body in a call that runs the delegate on a dedicated STA thread and blocks until it finishes; I'm calling it `UiThread.Run`. Everything goes inside the delegate: database setup, form creation, the `using` disposal and the final assertions. That way the form is created, used and disposed on one thread. I could instead switch to a custom fact attribute from an extra package. A plain helper keeps the existing `[Theory]`/`[InlineData]` parameters such as `engine`, `engineError` and `pType` working unchanged, and it adds no dependency. The test logic stays the same; only the indentation moves.

The helper needs care in three places. An exception thrown on the UI thread, such as a failed `Assert.Equal`, must be captured and rethrown on the test thread with its original stack. Otherwise the test would pass silently or crash the process. The caller must wait for the thread to end before returning, so a test can't finish while its form is still alive. Dialog closing relies on timers firing while a modal loop pumps messages. That should keep working once the thread is STA, but `ClickAndCloseDialogs` still needs a look to confirm it doesn't depend on the test thread.

The other UI test files need the same wrapping: the channel manager, the immobilisation and cancellation event forms, and the preview/report test. I'll check whether any remaining test opens a form outside the helper. For the helper itself, a small test should pin down three things: the delegate runs in `ApartmentState.STA`, an exception inside it reaches the caller as the same exception, and `Run` returns only after the delegate has completed.